A hip roof built with the extended roof shape, as the roof tools build it, probably comes out without its timber. Its default properties seem to lack a material for every roof part, yet the statics take one per part. Default roof properties should carry them, so the hip rafters are laid.

The statics of `BaseRoofShapeEx` lay the timber and take the material for each part from the roof properties. Per the test comment, hip rafters and tie pieces use material index 7. A fresh `RoofShapeProperties` probably does not hold a material at every `VisualMaterialIndex`, so the timber lookups have nothing to use. I could guard each lookup in the statics, but that only hides the gap. Instead I will override `CreateDefaultMaterials` in the roof properties. It clears the list and adds one material per index up to and including `WorkSupport`. The cladding index takes the database default for "aecMatRoofCladding", and every other index takes "aecMatWood", created through `AECManager.MaterialDatabase`.

The test should follow the roof tools' own path. It makes a new document, gets the story from the active foil and checks that the default properties hold 10 materials. It then builds the shape over `Rect()`, calls `RebuildSurfaces` and `ConstructSolidGeometryEx`, and expects eight `BeamAngleValley` hip rafters among the children.